The currency storage module has a test that menu items are blocked without a licence, but nothing checks what the program's functionalities service answers for that module. Its functionalities 007 ("MAG_WAL") and 023 ("Powiadomienia") should be refused when the module has no verified licence. That should hold both in the default offline mode and when the "OnlineLicencing" application setting is switched on. A test should confirm the refusal in both modes, so that a later change to either path cannot quietly grant them. The test must leave the program's settings as it found them.

The existing test in this class starts the shell, runs the navigation items past the first four, and expects the message "Brak aktywnej licencji do modułu Magazyn walut" four times. That covers the UI gate only. Nothing asks ILicencingManager or IFunctionalitiesService directly about the module's code from IModuleLicenceCodeProvider. Nothing exercises the mode where the "OnlineLicencing" setting is on. I want one test that checks three things: GetModuleLicence returns null, and IsModuleFunctionalityAvailable is false for both "MAG_WAL" and "Powiadomienia". It should check them first as the program starts, then again with online licencing on. I'll put those three checks in a local function so both modes assert exactly the same thing.

The difficulty is turning the setting on inside a test. Symfonia.Common.Application.FTemporaryOnlineLicencing.Settings.Online reads it from appSettings through ConfigurationManager. Editing the test run's config file would leak into every other test and would need a refresh. Instead, I'll swap the configuration system for the duration of the check. Mono's ConfigurationManager keeps it behind a non-public ConfigurationSystem property and a non-public ChangeConfigurationSystem method, both reached by reflection. The replacement, an IInternalConfigSystem, wraps the current one. For "appSettings" it returns a copy of the real collection with "OnlineLicencing" set to "true". Every other section, RefreshConfig and SupportsUserConfig pass straight through. This keeps all other settings the program reads unchanged.

Restoring matters as much as setting. The swap back goes in a finally block so a failed assertion cannot leave the setting on for later tests. Before the second round of checks I assert that Settings.Online is true, so the test cannot pass simply because the swap did nothing. After restoring, I assert that it is false again. That relies on Settings.Online reading the configuration each time rather than caching it on first use, which I still need to confirm. If it caches, the assertions would reveal it. Because the test depends on Mono's internal member names, it is probably tied to the runtime the suite uses.

The new test needs only a few extra usings: System.Collections.Specialized, System.Configuration, System.Configuration.Internal and System.Reflection. The test pins down that offline there is no module licence and both functionalities are refused. It also pins down that the same holds with "OnlineLicencing" on, because the licence server, not this test, decides what is granted. Finally, it pins down that the setting is off again afterwards.